The map screen loads its pins on a background thread, so the pin list and map region get updated off the UI thread. This can crash or misbehave, especially when data loads slowly. Opening the map for a set of objects that yields no pins can also fail when the map tries to fit them. Pins should load after the page appears, update safely on the main thread, and show the default map view when there is nothing to fit.

Right now both MapViewModel constructors start pin creation with Task.Run, so CreatePinsAsync runs on a thread-pool thread and swaps PinsSource (and, for the object-id case, sets the span) from there. Those are bound properties the map renders, so they should change on the main thread. SetMapspanToShowAllPins also assumes at least one pin, since its comment says First and Last need a non-empty PinsSource. An empty list, for example when none of the given object ids resolve, probably throws there. The other view models start their loaders the same way, so I'm moving all of them to one pattern. I considered marshalling only the final assignments back to the UI thread, but that means every later assignment would need remembering. Device.BeginInvokeOnMainThread with an async lambda still lets the constructor return at once, and the awaited database work still yields.

For the empty case I fall back to CenterMap, so the map shows its default view instead of failing. A test should open the map while the database is held by another connection. Once it is released, it should check that the pins and the fitted span still arrive, with the span centred on the single station.